The loading screen runs the network connection test only once, at start. If the test has no answer yet, such as an undetermined result or a public IP whose server is not yet started, nothing asks again. The screen then never reaches "Done testing." and never adds its connection share to the progress. A blocked public IP needs an extra manual test before it settles. An address-restricted cone is also reported differently from a full cone, although both are punchthrough capable. The loading screen should keep asking until the test has a final result, and the tests should expect the corrected messages.

Today `LoadingScreenController` starts the connection test once. `Update` only watches `InternetControllerComponent.IsDone`, using `_connectionTested` so the bonus of 10 is added once. `InternetController.TestConnection` maps each `ConnectionTesterStatus` to a message, `UseNAT` and `IsDone`. Several statuses leave `IsDone` false: Undetermined and PublicIPNoServerStarted. PublicIPPortBlocked does too, saying it is testing whether the block can be circumvented. For a blocked IP the current test has to call `TestConnection` a second time by hand. It then expects `IsProbingPublicIP` to flip and NAT to be chosen. Nothing in the game makes that second call, so the loading screen can stall and never add its connection share.

The simplest fix is in `Update` itself. While `IsDone` is false, I call `TestConnection` each frame, and once it is done the existing `_connectionTested` guard still adds the 10 only once. I prefer polling to a second scheduled call or a special probe path for the blocked case. Polling covers every status that is not final, including the undetermined one, with one rule instead of a rule per status. With polling in place, PublicIPPortBlocked should settle at once in the controller: done, NAT on, and the message that port 9999 is blocked and running a server is impossible. The two-step `BlockedPublicIpSettlesOnNatAtTheSecondResult` test no longer describes real behaviour, so it goes. NATpunchthroughAddressRestrictedCone should fall through to the full-cone case with a `goto case`, so the two cannot drift apart again.

One edge case: a status that never becomes final means `TestConnection` runs every frame for as long as it stays that way. That is the intended behaviour, but it probably needs a look for cost. Error and PublicIPIsConnectable are already final, so they stop the polling on the first call.

In this file, the theory data needs the blocked row set to done, with NAT and the new message. The address-restricted row should expect the full-cone text, and the header comment should say the test is polled. The progress test in the other file should start from Undetermined rather than the blocked status. It then switches `Host.ConnectionStatus` to PublicIPIsConnectable and checks that the result is picked up without any manual call, and that its 10 is counted only once across later frames.